The color-matching check in the reference component uses misleading local names. The Goo loop variable, and the integer that actually holds the object's own color, both carry GH-color names. The code should read clearly without changing which objects match, so the swapped meanings stop confusing maintainers.

IsRelevantObject walks every item in the first input's volatile data and casts each IGH_Goo to a Color. It then computes an ARGB integer for the object being tested. For layer-sourced colors that integer comes from the active document's layer color, otherwise from att.ObjectColor. It returns true on the first equal pair. The logic is fine, but the names mislead. The goo item is called myGH_Color, the cast result myGHColor, and the object's own color is stored in myGHColorInt. That last name suggests it came from the Grasshopper input when it does the opposite. I'll rename these to colorGoo, inputColor and objColorArgb so each says where its value comes from.

This is a pure rename. Control flow, the ColorSource branch and the ToArgb comparison all stay the same. The same cleanup of names and unused locals is going through sibling components in the Attributes namespace, so this fits that pass. Existing behaviour should hold. A test can pin down that a layer-colored object matches its layer color and an object-colored one matches its ObjectColor.